The application settings panel cannot be created for the main model, and when it opens it does not reflect what the user saved earlier. It should open with the saved Spotify cache directory and control fade-out choice already filled in, so saving does not silently overwrite them.

ApplicationSettingsViewModel has the SpotifyCacheDirectory property, Cancel and SaveAsync, but no constructor that takes a MainModel. Nothing fills its fields from Settings.Default, so the panel shows defaults. I am adding a constructor that requires a non-null mainModel, stores it, and copies SpotifyCacheDirectory and the fade-out flag from Settings.Default. I do this inside lock (Settings.Default) because SaveAsync runs on Task.Run and probably writes under the same lock. Reading the values once at construction, rather than reading Settings.Default live in each getter, keeps Cancel meaningful: edits stay local until saved.

The shared base invariant hook is being renamed to __ObjectInvariant. Sibling view models such as StartViewModel and LoginViewModel are moving to protected override and calling base.__ObjectInvariant(), so this override and its base call have to follow. Otherwise the build breaks. A test should construct the view model after setting both values in Settings.Default and check that the properties match them. It should also check that a null mainModel throws ArgumentNullException.